The lobby's avatar-loading and lobby-list code is harder to read and more wasteful than it needs to be. Loop variables have unclear names such as getIdUser, getUserUl and noloaded. The last one reads as the opposite of what it tracks. Each avatar load also allocates a throwaway 128×128 texture before replacing it with the decoded one. Lobby items are fetched through needless transform hops. I want this code tidied in both the lobby screen and the in-game avatar loader, with no change in behaviour. That way later work on avatar handling starts from code that says what it means.

Right now, when an avatar download finishes in the lobby, the code scans users for two indices. One is the entry whose idLobby matches, and the other is the UI slot whose cs_LobbyInfo name matches the nickname. It stores them in getIdUser and getUserUl. If both are found, it creates a new Texture2D(128, 128) and copies www_loadavatar.text into a local string. It then overwrites the texture with the result of TextureScale.Base64ToTexture2D. The first texture is never used. It is just an extra allocation on every avatar load, and the intermediate string adds nothing either. The in-game manager, PhotonManagerGame, repeats the same pattern with tex and base64, and even has a stray double semicolon there.

My plan is to pass the web response text straight into Base64ToTexture2D and keep its return value as the texture. I'll rename the indices to userIndex and userSlot, because one identifies the user entry and the other the UI row. In PhotonManagerGame, the loop flag noloaded is set to true once loading finishes and ends the while loop. That is the inverse of its name, so I'll rename it isLoaded. Every assignment and the loop condition keep their current truth values, so the loop still ends in the same places. I'm deliberately avoiding any restructuring beyond this, since the goal is readability without behavioural risk.

In CreateFakeItemLobby and CreateItemLobby, the instantiated prefab is reached through .transform.gameObject.GetComponent or .transform.GetComponent. Calling GetComponent<cs_LobbyInfo>() directly on the Instantiate result gives the same component, so I'll drop the hops.

The edge cases stay as they are. Sprite.Create still uses a fixed 0,0,128,128 rect on whatever texture the decoder returns, and the pre-allocated texture never influenced that. Failures still land in the existing try blocks. To check the work, I'd confirm three things. Lobby rows still get a cs_LobbyInfo and show the expected name, mode and rate. A downloaded avatar still lands on the matching row and sets isLoadAvatar. The in-game loader still leaves its wait loop once the request completes.